The entity loaders still call the column-reading helpers through `PelbeTra`, an opaque name that says nothing about what it holds. These shared reader helpers should be reached under a clear, common name so the data-access code is easier to read and maintain.

Right now `LoadProperty` in this entity switches on `CheckPrefix(propName)`. It fills `Poolid`, `Objekt` and `Sortnr` through `PelbeTra.ReadIntValue`, `ReadStringValue` and `ReadShortValue`. Any other column goes to `base.LoadProperty`. The same pattern repeats across many entity files, including the date path through `TryGetDateTime` and the bool and float readers. Some files qualify the call as `LorleVel.PelbeTra`. The helpers are fine. The problem is only the unclear name of the class that holds them. I am moving these calls to `CommonExtensions` and keeping each method name and argument list unchanged, so every named case still returns true.

I am not changing the switch structure or the fallback to the base class. The rename has to reach every caller, including the `LorleVel`-qualified ones, and probably the helper class itself. A build is the main check. A load test confirming that an int, string and short column still read the same values would settle it.